The arena controller listens to the sculptor's global-attack event with a handler whose name says it only covers the vertical spears attack. The event can carry any of the sculptor's global attacks, so the name misleads anyone reading or extending the controller, and it invites separate handlers for each new attack. I want this handler's name to describe what it actually receives, any global attack, while vertical spears behave exactly as they do now. That makes it obvious where other global attacks should be routed.

At present `BossSculptorArenaController` subscribes `OnSculptorInvokedSpearsVertical` to `_sculptorInstance.OnInvokedGlobal`. The handler takes a `UnitControllerBossSculptor.EGlobalAttacks` value and branches on it. The branch I know about deploys `_spearsVertical` when the attack is `SpearsVertical` and `_spearsVertical.IsAvailable` is true. So the method is already a dispatcher for the whole global-attack event, and the spears-specific name is simply wrong about its scope. As more global attacks get arena responses, the name gets more wrong.

I'm renaming it to `OnSculptorInvokedGlobal`, matching the event it handles. I considered adding a second handler per attack on the same event, but then several handlers would each have to filter the enum, and every subscribe and unsubscribe site would have to stay in sync. One dispatcher keeps the switch on `EGlobalAttacks` in one place. The body stays as it is: vertical spears still deploy only when available.

The method is referenced in three places, and all three must use the new name. One is the setup that subscribes alongside `OnHealthReachedZeroAction` and `OnPaceBreakerStarted`. Another is the zero-health sequence, which unsubscribes so a second zero-health event can't restart it. The third is the null-guarded cleanup that unsubscribes when `_sculptorInstance` still exists. Since the old name disappears, the compiler will catch any site I miss, so the subscriptions can't silently drift apart. Other files are probably touched as well, and I still need to check them for references to the old name.

A test should confirm three things. Invoking `SpearsVertical` still calls `Deploy` only when the spears are available. After the zero-health sequence starts, global-attack events no longer reach the controller. Teardown unsubscribes cleanly.